Inspector hover text on our scripts uses a project-specific attribute, `Hovertip`, on fields like Weapon's weaponName, GUIIconSelected, PhysicalWeaponObject and the deflect colliders, and the same pattern runs across many other PimpedMonoBehaviour scripts. We want these descriptions to be carried by Unity's own tooltip attribute so the editor shows them natively, without our scripts depending on a custom attribute. All the existing description text should stay exactly as written, and field names, types and defaults should not change. That way the documentation stays visible to designers and no serialized data is disturbed.

Right now Weapon annotates each public field with `[Hovertip("...")]`: weaponName, the two GUI icon textures, PhysicalWeaponObject, the dropped collider and rigidbody, WeaponSelectedAudioSource, autoRearViewMirror, and the left and right deflect colliders. The protected ownerCombatObject has no annotation. Hovertip is our own attribute, and I am not certain how it gets drawn in the inspector. Unity ships `TooltipAttribute` in UnityEngine, which takes a single string and displays it on hover with no extra setup. Since Weapon already has `using UnityEngine`, I can swap each attribute name in place and leave the message strings as they are.

I considered keeping Hovertip and changing its implementation, for example to subclass or forward to Tooltip. That would still leave every script depending on a custom type when Unity's built-in one does the same job. So the better route is a straight rename at every use site. The same swap is needed in GUIScript, LensFlareFadeOutScript, BikeColliderScript, BikeAttributesScript, LightFadeScript, GunCombatScript, DynamicCameraZoneScript, ExploderObject2, GameObjectReferenceScript, WeaponPickupScript, ItemDropScript, UnityCarAIControlScript, and probably more. I will search the project for any remaining `Hovertip` uses before deciding whether the attribute's definition and any drawer for it can be deleted. If I remove the definition while a single use remains, the build breaks, and that is the main risk here.

These attributes have no effect on serialization, and the fields keep their names, types and defaults. That means prefabs and scenes should load unchanged. `HideInInspector`, as on GUIScript's static reference, is unaffected.

To check the work, a compile with no `Hovertip` references left is the core requirement. A quick reflection test could also assert that Weapon.weaponName carries a TooltipAttribute whose tooltip string matches the current text. Beyond that, I will open a Weapon prefab and confirm the hover text appears.